The grill screens show one tile per meat type, but every count is always 0. The till's kitchen orders never reach them, so the cooks cannot see how many patties to put on. The screens should show, per meat type and per special grill kind, the units that orders still need. Cooks should be able to bump a tile, drop all orders, or clear the grills from a screen. Orders printed longer ago than the maximum print time should be left out and flagged. Prepared marks should survive a restart. When the debug setting is on, its generated orders should count like real ones.

Today the service builds the view only from braratro's meat types. CreatePlainGrills gives each type a tile with Amount fixed at 0, and the only warning is the stored-copy text. OnMessageReceived handles two things: RenewLightningView and TerminalLoadingStatus. A screen's bump or drop command falls through to the last branch. Nothing reads the till's kitchen orders or remembers what the cooks marked prepared, so the counts cannot be anything but zero.

What is missing is a model of orders and prepared units, plus a source of orders. I want to keep this service as the coordinator and not pile the logic into it. A plugin data service turns kitchen orders into orders of base products, using braratro's product mapping and the special grill modifiers. A product distributor holds the orders and the prepared marks, and keeps those marks in the till through the synchronizer. The service feeds the distributor, asks it what is not prepared yet, and builds tiles from that. The distributor is not thread-safe, so every call goes under the existing locker.

Orders come in two ways. I subscribe to KitchenOrderChanged for prompt updates. A scheduler also runs SyncOrders every 30 seconds, and I call SyncOrders when a new braratro answer arrives. Nothing can be mapped before the products are known, so SyncOrders returns early until then, and change events are ignored until the first sync has run. The polling covers that gap and any missed event. On the first sync I restore the stored prepared units together with the list of deleted or served orders, so marks survive a restart. A second scheduled task clears old orders every hour.

Tiles need care. A unit goes on a special grill tile only when MeatTypeHelper allows its meat type and modifiers to be shown that way; otherwise it counts on the plain tile of its meat type. GetTileKind encodes that rule and is also handed to the distributor, so both sides agree. A special grill tile has no natural id, but a bump has to name one. I derive the id from an MD5 hash of the meat type and kind, so it stays the same across views. Bump then finds the not-prepared unit whose derived id matches and marks one unit with that unit's modifiers. For a plain bump it marks one unit of the meat type id. An unparsable message is logged and ignored, and so is a bump that marks nothing.

Edge cases. An order past the maximum print time goes into oldOrderIds and is removed from the counts. A newOldOrder flag sends the old-orders error to every screen once. A screen that asks for the view gets the error for as long as old orders remain, which is why CreateViewMessage now takes toEveryScreen. DropOrders empties the distributor and deletes all records. It also remembers the dropped ids, so the till's later edits do not bring those orders back; only a served or removed event clears them. DropGrills marks everything prepared but keeps the orders. A kitchen-order parse error is shown next to the stored-copy warning and clears on the next clean read. On stop I cancel the scheduler, dispose the subscription, the debug helper and the data service, and unhook the error event.

Tests should check these points. Counts on the plain and special tiles must match the orders. The derived ids must be stable, and a special grill bump must lower the right tile. An old order must be excluded and flagged to all screens only once. A dropped order must stay out until the till serves or removes it. Prepared units must come back after a restart.